When a Message component is destroyed, the GCHandle it allocates in Start is never released. The handle keeps the component pinned as a GC root, so every destroyed message leaks. The handle should last exactly as long as the component and be freed when it goes away.

Right now Start allocates `_handle` with `GCHandle.Alloc(this, GCHandleType.Normal)`, and the comment says it is kept for the component's lifetime. Nothing ever frees it, though. A Normal handle stays a root until someone calls Free, so a destroyed Message, along with whatever it references, can never be collected. I'll add a Unity `OnDestroy` that frees the handle. That ties the release to the same lifetime the comment already promises, and I'll update the comment to say where the handle is freed. Freeing in OnDisable would be wrong, because Start runs only once and a re-enabled object would be left with no handle.

The edge case is an object destroyed before Start ever ran. In that case the handle is still the default struct, and calling Free on it throws. I'll guard the call with `_handle.IsAllocated`, which also stops a double free. Whatever consumes the handle probably deserves a look, so nothing uses it after destruction. A test should destroy a started Message and check that the handle is no longer allocated. It should also destroy one that never started and check that no exception is thrown.